The value-type property getters in the generated bindings, such as FollowUserResponse.Outcome, pass the exception slot to il2cpp_runtime_invoke as ref. That no longer matches how the runtime invoke entry point declares that parameter. I want every getter to match the current signature again so the bindings build.

Each getter sets an IntPtr exception local to default, calls il2cpp_runtime_invoke on the unboxed struct data with the method info pointer and a null argument array, and then hands the exception to Il2CppException.RaiseExceptionIfNecessary. The exception is passed as ref. The only reason to change that is probably that il2cpp_runtime_invoke now declares the slot as out, so a ref argument no longer compiles. The fix is to pass it with out. I keep the explicit default initialisation because it is harmless and leaves each getter otherwise untouched. I don't add an overload or a wrapper that takes ref, because that would hide the mismatch rather than follow the declared contract.

The same pattern appears in many generated value types, including FollowUserResponse, GetAnnouncementListResponse, ChannelCreated and UpdateSpectatorCount, and in others beyond those. I still need to search the project for any remaining ref exception arguments to il2cpp_runtime_invoke. The unboxing, the exception check before the result is read, and the result reading all stay the same. The check that matters is that the project compiles. After that, calling a getter such as Outcome should return its value, and a native exception should still be rethrown.